When a phrase file's last entry has no blank line after it, the last body line of that entry is lost when the file is read. Every line of the final entry should be kept, just as it is for entries that end with a blank line.

Today the parser's collecting branch never appends the last list line. The default branch of the header handling appends an extra "\r\n" when count + 1 == al.Count, so the four-character trim still works for the final entry. Separately, HUGEScritto is cleared on a header only when count + 2 < al.Count. That arrangement assumes the file ends with the usual blank line. When it doesn't, the final phrase line is never appended and is dropped.

I'd rather handle the end of input where lines are collected. If the last line is not a header, I append it, and if it is non-empty I also add the missing blank-line terminator so the trim stays valid. An already blank last line needs no extra. That makes the special case in the default branch unnecessary. A header should then always reset the phrase when at least one line follows it, so the condition becomes count + 1 < al.Count.

The test writes a Shift_JIS file with a normal first entry and a second, two-line entry with no closing blank line. It should pin down that the first entry maps "一行目" to "題" and that the last entry keeps both lines, so "本文一\r\n本文二" maps to "最後".